The renderer-dump code in PrefabSurvey copies arrays into throwaway locals (`array`, `mats`) just so it can loop over them. This makes the logging loop harder to read. Tidy it so it iterates the collections directly, and keep the output exactly the same.

Today the method assigns `shown` to a local `Renderer[] array` and then loops over that. Inside, it assigns `r.sharedMaterials` to `Material[] mats` and loops over that. Neither local is used anywhere else, so they only add noise. I will loop over `shown` and `r.sharedMaterials` directly. `sharedMaterials` is a property, but the foreach expression is evaluated once, so it is still read once per renderer, just as before. The null checks on renderers and materials stay as they are, and so does the comment saying null slots are skipped.

This is a readability cleanup only, with no change in behaviour. The appended text, the renderer count, and the mesh name, vertex and submesh fields stay identical, so nothing else should need to change. A check that matters is that the logged string for a prefab containing null renderers and null material slots is byte-for-byte the same before and after.